When a backup fails with an exception that none of our known categories recognise, the issue-reason decider reports it as "None". So do a Postgres dump that fails for an unknown reason and a dump-verification warning. Anything that reads the reason, whether monitoring, status or reporting, cannot tell "no problem" apart from "a problem we could not classify". Failures look like non-issues. Unrecognised failures should carry an explicit "unknown problem" reason, so they show up as real issues. All exceptions that are already mapped must keep their current reasons.

DecideIssueReasonForException tries IsServerConnectionIssue, then the SQL Server dump check, then IsPostgresDumpIssue. It returns the reason from the first check that returns true, and otherwise returns IssueReason.None. Each helper's default branch also sets reason to None before returning false. IsPostgresDumpIssue has one more case: PostgresUnknownDumpProcessException matches, which stops the search, but still sets None. So None stands for both "nothing wrong" and "something failed that we can't name", and I think that overloading is the root problem. A caller that sees None cannot tell which of the two it means.

I want every place in this decider that yields None to yield IssueReason.UnknownProblem instead. That covers the final fallback, the PostgresUnknownDumpProcessException case, and the default branches. The default branches don't strictly matter, because the caller ignores the out value when the helper returns false. Still, keeping them consistent avoids a stray None if someone later reads the out value regardless. I would rather not add a new category, because the existing split between "matched" and "fell through" is already correct. Only the value is wrong. The comment on the PostgresUnknownDumpProcessException case still says the reason "stays None", so that comment needs rewording. The summary comment on the method needs the same fix.

This fits with other value alignments in the same change. The dump-verification warning in a workflow step also moves from None to UnknownProblem. Cancellations now use IssueReason.UserCanceled. The detailed status and authentication-type values are being renamed as well. Any remaining consumers that compare against IssueReason.None to mean "error" still need a look. Tests should check that an arbitrary unrecognised exception and PostgresUnknownDumpProcessException both give UnknownProblem. They should also check that a few already-mapped exceptions, such as DataBaseNotFoundException and ServerDoesNotSupportSslException, keep their current reasons.